The metafile-to-clipboard code spells the null handle as `new IntPtr(0)` in three places. That repeated construction is noisy and slightly obscures intent. It should use the framework's standard null-pointer value so the null-handle checks read clearly, and runtime behaviour should stay exactly the same.

The method gets the enhanced metafile handle from `mf.GetHenhmetafile()` and checks that it is not null. It then passes a null second argument to `CopyEnhMetaFile` and checks the copied handle for null. Each of these builds a fresh `new IntPtr(0)` just to compare against or pass along. `IntPtr.Zero` is the idiomatic, already-existing representation of that value. Using it says "null handle" directly, and it avoids allocating-looking noise. I keep the `Equals` calls and the negations as they are, because switching to `!=` or rewriting the conditions is beyond the point of this tidy-up.

Because `IntPtr.Zero` is equal to `new IntPtr(0)`, every branch takes the same path as before. The success path, the failure path where the copy returns null, and the cleanup that deletes the original handle all stay unchanged. No other file needs touching. No new test is really warranted. If anything, an existing clipboard test that copies a metafile and reads it back should keep passing unchanged.